The stamina recovery countdown stops for good once stamina is full. After a player spends stamina again in the same session, the countdown text never returns and stays blank. The countdown should resume whenever stamina is below full, and go quiet while it is full.

Right now the ticker built on Alarm.interval(1.0f) runs once a second and updates TermTime from getOneRecoverTime. A second observer watches the count of nodes whose color is Color.black. When that count reaches 0, it clears TermTime.text and disposes the ticker subscription. That dispose is the cause: nothing ever subscribes again, so spending stamina later leaves the countdown dead until the object is rebuilt.

Rather than recreate the subscription, I'll keep the ticker alive and gate each tick on Nodes.Any having a black node. The full-stamina handler then only clears the text and resets OldTime to TimeSpan.MaxValue, so the next countdown starts from no previous time rather than comparing against a stale value. The comment should describe this new behaviour. A test should spend stamina after it reaches full and confirm the countdown text comes back. It should also confirm nothing updates while every node is non-black.